The expression editor that opens inside a timeline track's material never offers the project's code snippets. Right-clicking its code box should show the snippet categories with their snippets, and choosing one should insert its code as the expression. This matters because snippets are the easy way to write an expression without typing it out. Under Mono, the text box's own edit menu also appears in place of the snippet menu. A snippet that refers to Property.Host should render against the real project host.

Today ExpressionEditControl keeps an IExpressionHost, and both places that build one pass `host as IExpressionHost`. If the host given to the material or property control does not implement that interface, the cast silently produces null. The editor then has nothing to read snippets from, so the code box's ContextMenuStrip has no snippet entries. That matches the complaint that track expressions offer no snippets.

I will have the constructor and the field take IHost, and have both callers pass `host` directly. I could instead keep the `as` cast and make every host implement IExpressionHost. I don't want that, because a missed host would again fail silently with a null and not as a compile error. The test host implements InternalIHost, which supplies ProjectName, ProjectCode and SnippetElements alongside the usual IHost members. Whether the editor's snippet lookup works through what IHost actually exposes still needs checking in the menu-building code. On Mono, a TextBox's default ContextMenu appears ahead of the ContextMenuStrip. So when I build the snippet menu I will set codeBox.ContextMenu to null.

The test builds a timeline with one red two-pixel image, turns on EnableExpression through SaveMaterial and LoadMaterial, and finds the ExpressionEditControl and its TextBox among the controls. It then checks three things. First, the first context menu item is the "位置" category and its first child is "中央". Second, PerformClick on that child makes SaveExpression().Main equal the snippet exactly. Third, the snippet places the dot at half of ProjectSize.Width, with the project 40 by 20, so frame 0 should show red at pixel (20, 10). That last check proves Property.Host is the real host and not null.